Free spins on a multi-engine slot don't start properly. When a free spin begins, only the plain start-spin plan runs, so the machine's other reel engines don't start the way they do on a normal spin. A free spin on such a machine should start all of its engines, just as its component's ordinary start does. This matters for recovering free spins that are already under way, such as on machine 122.

Today FreeSpinToMakeRequest always gets its lazy animation from ActionPlanBuilder.BuildStartSpinPlan(FreeSpinConfig, MachineEnvironment.FreeSpinSoundModel, MachineEnvironment.GameConfig.AnticipationConfig). That plan knows nothing about _reelEngines. On a slot with several engines, only part of the machine spins up when a free spin begins. That is probably only the first engine. The regular start already goes through CreateStartSpinAnimation, which does drive every engine. So I'll branch on _reelEngines != null and call CreateStartSpinAnimation(FreeSpinConfig) in that case. Single-engine machines keep the existing builder call unchanged.

I don't want to rewrite BuildStartSpinPlan to be engine-aware. That would touch every machine, and CreateStartSpinAnimation already encodes the multi-engine start. I should still check whether CreateStartSpinAnimation applies the free-spin sound model the same way, because that argument is dropped on this path. Elsewhere, the reels game's logic has to be sent back to idle so it doesn't ask for the free spin itself. Machine 122's panel lookup also has to happen before initialization. A test should recover 122 mid-free-spins and pin down three things: the panel is locked when the spin is requested, it is shown again afterwards, and no free spins are left.